In the character map ("Zeichentabelle") that opens from the toolbar, the arrow keys cannot reach the ends of the grid. From the first character of the second row, Up does nothing, although the first character sits directly above it. From the character exactly one row (20 places) before the last one, Down does nothing, although the last character sits directly below it. Up and Down should move one row whenever a character exists there. Otherwise keyboard users cannot reach the first or last character with the arrows and must fall back on Pos1 or Ende.

The key handler in the character map panel keeps the selected position in tmpIndex. It moves by 20 for Up and Down because the grid has 20 columns. The Up branch runs only if tmpIndex > 20. The Down branch runs only if tmpIndex < tmpMaxIndex - 20. Both are off by one. Index 20 is the first cell of row 1, and 20 − 20 = 0 is a valid target, yet the strict comparison rejects it. Likewise, if tmpMaxIndex is the last valid index, as the name suggests, then tmpIndex = tmpMaxIndex − 20 can step down to tmpMaxIndex exactly, but the strict comparison blocks that too.

The fix is to make both comparisons inclusive: tmpIndex >= 20 for Up, and tmpIndex <= tmpMaxIndex - 20 for Down. I could instead clamp the target to 0 or to tmpMaxIndex and always move. That would change behaviour in the top and bottom rows, where Up or Down would then jump sideways to the first or last character. Nobody asked for that, so I only correct the bounds. The scrolling code inside each branch, which compares vsbMain.Value * 20 against the new index, stays as it is. I still need to check that it scrolls correctly when the target is index 0 or the very last index.

Edge cases: indices 0 to 19 must still not move on Up, and nothing beyond tmpMaxIndex − 20 may move on Down. The inclusive bounds keep both. The two cases that change are exactly index 20 going up and exactly tmpMaxIndex − 20 going down.

The existing test for the character map already drives the grid by reflection. It calls OnPaint, OnMouseClick and OnKeyDown, then accepts the dialog and checks what lands in txtFind. A second test needs the same setup: add an empty rule, focus the find box, handle the dialog, press tsbCharacters. It also needs the same way to click a cell and send keys. So I factor that into small private helpers. One opens the map with the find box focused and passes the BPanel to an action before accepting. One invokes a protected Control method by name. One clicks a row and column using the cell pitch the current test already uses, 19 pixels across and 25 down with a 5-pixel offset, and then sends a list of keys. The existing test is then rewritten on those helpers with the same keys and the same assertions. That includes the check that the painted grid is 20 columns wide, so its coverage does not change.

The new test must pin down exactly the two boundary moves. Clicking row 1, column 0 selects '4' at index 20. Up then Return should insert the first character. From the existing test, Pos1 yields a space, so the first character is ' '. Next, End moves to the last character, Up steps back 20, and Down with Return should land on the last character again. The existing test shows Ende gives '\uFB02'. So the expected text is " \uFB02".

With the old bounds, both moves in the new test would be no-ops and the inserted text would differ. That makes it a real regression check for each comparison separately.